CleanDirectory is given a folder, but it empties the folder that contains it, so files sitting next to that folder get deleted and the folder itself is left alone. It should delete the files directly inside the given folder, keep its subfolders, and leave its siblings alone.

At present CleanDirectory passes path through System.IO.Path.GetDirectoryName and cleans the result. That is the parent of path, so every file beside path is deleted and the files under path survive. A bare file name or a root path gives an empty or null parent, and then nothing happens at all. The comments even describe this, so the behaviour is written down, but it is not what a caller passing a directory expects. The fix is to use path itself as the target. I keep the existing whitespace check so that an empty or null path still deletes nothing, and I keep the Directory.Exists guard. Subfolders and their contents stay as they are.

Callers that may have relied on the parent behaviour, for example by passing a file path, probably need a look. The test should build a folder with a sibling file, a direct file and a nested subfolder file. After the call, the sibling file and the nested file must still exist and only the direct file must be gone.